The game has no real pause. When a player pauses, time and audio keep running. Nothing records whether play is paused, whether the player is in a dungeon, whether the story campaign is on, or whether the run began from the main menu. Nothing lets code react when the game is about to return to the main menu or has arrived there.

The pause menu needs all of this. It has to freeze play, show buttons that depend on the game state, and leave cleanly back to the menu. Tests must also be able to check and reset it.

Right now GameStateManager holds only the current GameState and the coop flag. It changes them through SetGameState and SetCoopMode and raises OnGameStateChanged and OnCoopModeChanged. Nothing in it tracks pausing. The pause menu and its tests need four things: whether the game is paused, whether the player is inside a dungeon, whether the story is enabled, and whether the game was started from the menu. I'm putting these in the static manager because other code already reads the game state there, and the test Session resets global state through it.

ToggleGamePause flips a private-set bGamePaused. It sets Time.timeScale to 0 or 1 and sets AudioListener.pause to match, so time and audio can't get out of step with the flag. Because it's a toggle, the Session constructor must only call it when the game is already paused, so a test never starts frozen. The game should count as in a dungeon in both Dungeon and DungeonGeneration. That way the abandon-run button shows up while the level is still generating. bStoryEnabled and bGameStartedInMenu get public setters, because whatever starts the game sets them and Session resets them. OnBeforeBackToMenu and OnBackToMenu are plain Actions that callers raise. Tests should check that pausing sets timeScale to 0 and resuming sets it to 1, and that the pause flag follows both.